When I ask a matrix for a sub-block by address, I get a block of the right size, but its contents always come from the matrix's own first cell, whatever the address's top-left is. The block should hold the cells that actually sit at the requested address.

GetMatrix builds a new ICell<T> array sized from matrixAddress.NumRows and NumColumns. It then calls _cells.CopyTo(cells) with no offsets. The doc comment already admits the problem: the size comes from the address, but the copy starts at this matrix's own first cell. So any block not anchored at the origin returns the wrong cells. The fix is to pass matrixAddress.TopLeft.RowIndex and ColumnIndex as the source offset and 0, 0 as the destination. That relies on the CopyTo overload taking offsets in that order, which I still need to confirm in its definition. I also need to update the summary so it describes the new behaviour.

One edge case is an address that runs past the matrix edge. I need to check how the offset overload handles that, whether it throws or copies only part of the block. GetMatrix does nothing with IsValid today. Tests should cover three things: a block at a non-zero top-left returns the matching source cells, a block at the origin still works, and the out-of-range behaviour is pinned down.